The image-detail data access class still refers to the old THEMEPROCBS names. Its imports and member declarations point at the THEMEPROCBSFRW framework namespaces and at WELNONO.DAL_THEMEPROCBS / WELNONO.THEMEPROCBSGEN. The framework and general-purpose components are being moved to WELNONO naming across the solution. This class has to resolve against the renamed assemblies and namespaces so that it builds and runs together with the rest of the WELNONO code.

At the moment DAL_ImageDetl imports THEMEPROCBSFRW.FRW and THEMEPROCBSFRW.FRW.TTXMLMessage. It builds its helper fields from those old names. objTTDll comes from THEMEPROCBSFRW.FRW.TTDeveloper.StrManip and ObjXml from the THEMEPROCBSFRW clsXMLMessage. ObjTHEMEPROCBS comes from WELNONO.DAL_THEMEPROCBS.clsTHEMEPROCBS and objTHEMEPROCBSGEN from WELNONO.THEMEPROCBSGEN.clsTHEMEPROCBSGEN. Once those namespaces become WELNONOFRW, WELNONO.DAL_WELNONO and WELNONO.WELNONOGEN, none of these references resolve. The sibling classes DAL_Image, DAL_Image_Approve, OM_ImageDetl and the SAM query-view DAL are moving to the same names at the same time.

I am keeping this a pure name swap. I update the two Imports lines and the four fully qualified type names. I am not renaming the member fields, even though ObjTHEMEPROCBS and objTHEMEPROCBSGEN now look out of place. The method bodies probably reference those field names, and the sibling classes keep them too. Renaming them would widen the change without any benefit. Imports that are unaffected stay as they are: TTDataAccess, WELNONO.SAM, System.Data.SqlClient and System.IO.

Anything else in this file that spells out a THEMEPROCBS namespace still needs a look, for example a local Dim or a cast inside a method. The project references also need checking so they point at the renamed framework assembly. There is no behaviour to test beyond that. The check is that the project compiles with no THEMEPROCBS references left, and that an image-detail screen still loads and saves through this DAL.